In both book browser panes, clicks stop reaching our click handling once the pane navigates to a new page, because the handler stays on the first document only. Clicks should keep working after any page load, in the top pane and the bottom pane.

The constructor takes `webBrowser.Document` from the top and bottom `bookBrowser` panes and stores each in `htmlDocTop` or `htmlDocBottom`. For the bottom pane it calls `OpenNew(true)` and then hooks `htmlDocBottom_Click` onto that document's `Click`. The top pane is probably set up the same way. When the browser later loads a page, it probably gets a fresh `HtmlDocument`. The stored field still points at the old document, so the new page has no click handler at all.

My fix is to handle `DocumentCompleted` on each browser. When the browser's current `Document` differs from the stored one, I store the new document and attach the same handler to it. The comparison matters: `DocumentCompleted` can fire more than once for one page, for example for frames, and checking first avoids attaching the handler twice. I am not detaching the handler from the old document, since that document is discarded anyway. A test should load a second page into each pane, click, and confirm the handler fires exactly once per click.